Several identifiers across the codebase are misspelled. The most visible is the local `cicuitExternalId` in the NGC-30 circuit creation service, which holds the derived circuit id used for the duplicate check, the controller-created event and the new circuit. The typo makes the code harder to read and search. Names like this should be spelled correctly wherever they appear, with no change in behaviour, so the code reads cleanly and grep-based navigation works.

In `CreateNGC30CircuitService`, the external id comes from `new EmbryxId(controllerExternalId).ToCircuitId(circuitNumber).ExternalId` and is stored in `cicuitExternalId`. It is used four more times: in `_circuitRepository.Exists`, in building the `EmbryxId` for the default name, in `RaiseControllerCreatedEvent` when no circuits exist yet, and in `Circuit.CreateNew`. I'm renaming the local to `circuitExternalId` at the declaration and every use. It is a method-local variable, so nothing outside this method binds to it, and the compiler will reject any use I miss. I'm not changing the value, the exception message text, or the order of the checks.

The same typo appears in `CreateNVent900SeriesCircuitService`, so I'm fixing it there too, along with a few similar misspellings elsewhere: `embryxIdChanagedEvent`, the `sucess` tuple element name, `embyrxUnit`, `etistingSystemSnapshot`, and the `memeberName` parameter. The parameter is the one rename that could reach outside its own file. A caller passing it by name, or anything that reflects on parameter names, needs a look. The tuple element name could also matter if anything reads `.sucess`, but since it's private, probably nothing outside the form does. No test should need to change. The existing tests for duplicate detection and circuit creation should still pass, and that confirms the behaviour is unchanged.